Small mafia enemies set to Stupid lose their fixed 1.8-second attack cooldown, because it is overwritten by a random one. Their daze animation also shares the Run state, so a run called after a daze never restarts. Stupid should keep its fixed cooldown, and daze should behave like the bikers' daze.

After an attack, MafiaSmall gives Stupid an attackTime of 1.8 in its own branch. The trailing block that follows then sets 1.8 for Smart and Random.Range(0.5f, 2.0f) for every other type, which includes Stupid, so the Stupid value never holds. I am narrowing that else so it skips Stupid, which lets the earlier 1.8 stand. I could instead drop the 1.8 from the Stupid branch, but that would undo the cooldown the branch is clearly meant to set. MafiaMedium has the same overwrite and gets the same fix.

PlayDaze guards on and sets AnimStateType.Run. Because of that, PlayRun sees Run already set and does not restart its animation after a daze. Switching the daze to AnimStateType.Hurt matches the bikers' daze. I should probably check that nothing else reads Hurt in a way a daze could now trip. Tests should pin down that Stupid's attackTime is 1.8 after an attack and that PlayRun plays the run animation after PlayDaze.